Session timing in the crew timer goes wrong in two ways. A redundant start while the timer is already running wrongly adds running time to the paused total. An end with no earlier stop leaves the last-state-change timestamp stale. Paused and elapsed times should stay accurate whatever order start, stop and end arrive in.

Right now the start handler sets StartTime on the first start. On every later start it adds (when - TimeOfLastStateChange) to PauseTime, even if the session is already running. A second start while running therefore counts the time since the last state change as paused, which is wrong. The fix is to guard that accumulation with !IsRunning. Only a start after a stop then adds a gap, and a start while running adds nothing. I'm guarding the existing branch instead of returning early, because the location-queue clearing and any later bookkeeping in the method probably still need to run. That still needs a look.

In the end handler, EndTime is set only when it is still 0, so an earlier stop's time is kept. In that branch TimeOfLastStateChange isn't updated, so anything reading it after the end sees an old value. I'll assign both together. Tests should cover start–start–stop (PauseTime stays 0), start–stop–start (the gap is added), and end with no prior stop (TimeOfLastStateChange equals the end time).